The click-to-interact code in PlayerScript keeps the camera ray in a loosely typed variable and casts it back before raycasting. That boxes the value on every click and hides type mistakes until runtime. Interaction should behave the same, with the ray held as a proper Ray.

When the left mouse button goes down, the handler declares `ray` as `object` set to null. It fills it from `Camera.main.ScreenPointToRay` inside a try, then casts it with `(Ray)ray` for `Physics.Raycast` with a 1.0 range. Because `Ray` is a struct, the assignment from `ScreenPointToRay` boxes it. The cast would only fail at runtime, for example if `ray` stayed null. The null starting value seems to exist only so the variable counts as assigned after the try. Typing it as `Ray` removes both the boxing and the cast.

The edge case is definite assignment. Without an initialiser, the compiler accepts `Ray ray;` only if every path that leaves the catch stops the method. The comment says the handler returns without a hit when no main camera exists, so the catch probably returns, but I still need to check that. If it doesn't, the compile error shows it, which is better than a runtime cast failure. Tests should confirm that a click within 1.0 of a "DoorExit" object still triggers it, and that a click with no main camera returns quietly.